The marketplace settings response DTO and request DTO each hard-code the same default automatic preparation time (20 minutes) and automatic ready time (15 minutes). These should come from one shared definition, so a future change to the defaults cannot leave the two DTOs disagreeing.

PazarYeriAyarRes sets OtomatikHazirlikSuresiDk to 20 and OtomatikHazirDakika to 15 as literal initializers. Its doc comment notes these defaults apply only when the serializer leaves the fields unset. PazarYeriAyarReq repeats the same two literals with its own comments. Nothing ties the two sets of numbers together, so someone could change one DTO's default and not the other. The request and response would then report different defaults for the same setting.

I'm putting both values in a PazarYeriSabitleri class under Mellanex.Restoran.Application.Constants and pointing both DTOs' initializers at it. I'm using constants rather than reading the values from configuration, and the behaviour stays the same. The numbers must stay exactly 20 and 15. The existing doc comments that mention those figures should still be accurate. Other code that uses these literals probably deserves a look too. A simple test can pin down that a new Req and a new Res both default to 20 and 15.